The Manager view models each reach into Core.Logging for error reporting, and they do not agree on how. Some call `Logger.GetInstance()`, some call `Logger.GetLogger()`, and the search list calls `LogWriterFactory.CreateLogWriter()`. The activity log page, search page, archive detail, attachment cache and search list view models all carry this dependency and all behave slightly differently. I want these view models to report errors through one consistent logging entry point that belongs to the Manager side, with no direct Core.Logging dependency in them. Every failure that is logged today must still be logged with the same source, method and message details.

In this view model, every catch block writes to `Logger.GetInstance().WriteError(...)`. Each call passes `Guid.Empty`, a class label, a method label and a string array that holds `ex.Message`. The search command also puts `this.SearchText` in that array. The only reason the file imports `Core.Logging` is to reach `Logger`. Nothing else in these catch blocks depends on that namespace: the finally blocks and the `return null` and `return this.SelectedTabIndex` paths never touch it.

The problem is coupling and inconsistency. Manager view models bind straight to a Core-layer logging singleton, and across the project three different accessors are in use for the same job. That makes it hard to change where Manager errors go, or to substitute the logger, without touching every view model again. I want one Manager-facing type, `ErrorLogger`, that all of these files go through. Each file can then drop its `using Core.Logging;`.

I could standardise everything on one accessor name and update every call to match. That would mean rewriting the argument shapes too, though, because some `GetInstance` callers pass explicit arrays and the `GetLogger` callers pass loose string arguments. Instead I keep both `GetInstance()` and `GetLogger()` on `ErrorLogger`, so each call site changes only the type name. The `LogWriterFactory.CreateLogWriter()` callers in the search list can move to `ErrorLogger.GetLogger()`, since their arguments already follow the loose-string style. This keeps the change mechanical and lowers the risk of altering what gets logged. `ErrorLogger` has to be visible from `Manager.ViewModel` with no new import, so it probably belongs in that namespace or one these files already import. I still need to confirm that before relying on it.

The argument shapes are the main edge case. If `WriteError` takes a params string array, an explicit `new[] { ex.Message }` or `new string[] { ... }` binds exactly as it does now, and the loose-argument callers keep working. The stack-trace call in the search page, which passes `ex.Message` and `ex.StackTrace`, has to keep both values. The archive detail view model stores the logger in a local and uses it after awaiting a server-relative URL. `ErrorLogger.GetInstance()` therefore has to return something that exposes whatever members that code goes on to call, not just `WriteError`. I also need to check that `WriteError` cannot throw from inside a catch block, because several of these run on async paths where an escaping exception would skip the logging and surface elsewhere.

Beyond this file, the same swap applies to the search page, the attachment cache, the search list and the archive detail view models, and each drops its `Core.Logging` import. I should search the Manager project for any remaining `Logger.` or `LogWriterFactory` references, so that no file is left half-migrated or failing to compile once the import is gone.

A test should check that each covered catch path, when forced to throw, produces exactly one error entry. The entry should carry `Guid.Empty`, the same class and method labels as today, and the same message values, including the search text where it was passed before. The test should also check that `GetInstance()` and `GetLogger()` lead to the same underlying writer, so that errors from different view models land in one place.